The WBS report class is split over several partial files, but they sit in different namespaces (one in Quick_Obvarix.NET, another in LorsaTro.NET), so they do not join into a single clReportsWBS. Each piece also declares its own copy of shared fields such as CondensedRefs, ColumnItems and FillVars. The project needs all pieces to form one class under Quick_Devis.NET that builds, with each field declared once.

This partial of clReportsWBS is in the Quick_Obvarix.NET namespace, and another partial of the same class is in LorsaTro.NET. Partial declarations only merge when the fully qualified names match, so the compiler sees two separate classes. Fixing the namespace alone is not enough. Both pieces declare AllowedPosOnScreens, FirstMinuteRow, CondensedRefs, ColumnItems, ColumnDescs, ColumnDescLanguagesProgress and FillVars. One side writes Int32 and the other Integer, which are the same type, and FillVars is Dim on one side and Private on the other. Once the pieces merge, these become duplicate member errors.

So I'll move this piece to Quick_Devis.NET, the namespace the other partial and clBoq are also moving to, and take the field block out of the "Class specific variabled" region. The other piece drops its copies too. Each field should then be declared exactly once, in one agreed place. Where that place is still needs a look. Some fields exist only here: CondensedWorksheet, SimulatedRowInCondensed, ExpandedRefs, ExpandedProgressStatements, CondensedGrandTotalCols, CondensedKeepColsOnBranch and NotAllowedCols. Others exist only in the other piece: Userfields, WBSFields, ColumnQty, ColumnUnits and ColumnUnitLanguagesProgress. None of these may be lost, and their doc comments are worth keeping, for example that a Nothing AllowedPosOnScreens means no level restriction. The check is that the whole class compiles as one type, with no missing or duplicate members, and that WBS reports come out as before.